In row 4 of the attached-documents list on this form, the separator after the first item is wrong when the futures-trading miscellaneous income statement appears. The separator check runs before that item's text is set, so the row can show items run together or with a missing "・". Row 4 should be separated correctly in every combination.

Row 4's column-5 item, KODE07_T_1_5_4, is set from valA_050 only further down, next to the comment about column 5 being set "just above" the rows that read it. KODE07_T_1_2_4 is worked out well before that point. It tests KODE07_T_1_1_4 and KODE07_T_1_3_4, and probably falls back to KODE07_T_1_5_4, the way rows 3 and 7 do. At that moment KODE07_T_1_5_4 still holds whatever it had before, not this run's value. So the separator between items 1 and 5 can come out wrong when valA_050 is true and valB_010 is false. The ordering comment is false for row 4.

My fix is to set KODE07_T_1_5_4 right after KODE07_T_1_3_4, before anything that reads it. I will reword the comment to say that row 4's column-5 item is set together with its column 3. KODE07_T_1_4_4 still follows both of them, so it is not affected.

A test should cover these cases:
- valA_050 true and valB_010 false with KODE07_T_1_1_4 non-empty: KODE07_T_1_2_4 should be "・".
- Both flags off: it should be empty.
- Both flags on: KODE07_T_1_4_4 should be "・".